On the gauge data class, `CertifyInterval`, `CertifyIntervalMaxUsage` and `InspectedTool` are nullable (`Int32?`, `Int32?`, `Boolean?`). The gauge columns they map to probably always hold a value, so the nullability is wrong. Every caller has to unwrap with `.Value` or `?? 0` even though "no value" never happens, and the type misleads readers into thinking it can.

These three properties should be plain `Int32`, `Int32` and `Boolean`, matching their columns. This is part of bringing the data classes' property types in line with the schema.

The gauge class declares `CertifyInterval` and `CertifyIntervalMaxUsage` as `Int32?` and `InspectedTool` as `Boolean?`. Their backing fields `_certifyInterval`, `_certifyIntervalMaxUsage` and `_inspectedTool` use the same nullable types. The by-name field assignment switch casts the incoming object with `(Int32?)value` and `(Boolean?)value`. The field comments show these are an IntegerField, an IntegerField and a FlagField. As far as I can tell the gauge columns behind them are never null, so the nullable types don't describe the data. Other fields such as `_certifyIntervalType`, `_inactiveDays` and `_ovrMaxInactiveDays` are left nullable, and I'm not touching them.

The cleanest fix is to change the property, the field and the cast together to the non-nullable types. I could instead keep the nullable properties and add convenience getters that default to 0 or false. That keeps the mismatch and gives two ways to read the same value, which is what the related work is removing. In the inventory class, for example, `AutoScrapOption` moves to `Byte?` so that it follows its ByteField.

The main edge case is the by-name assignment. Unboxing `null` with `(Int32)value` or `(Boolean)value` throws, whereas `(Int32?)value` quietly stored null. If any row or code path can still hand in a null for these three, it will now fail. I need to confirm the columns are NOT NULL, or that the loader never passes null for them. A boxed value of a different width, such as an `Int16`, fails to unbox either way, so nothing changes there. New unsaved gauges will now start at 0 and false instead of null. That is probably acceptable, but anything that used "null" to mean "not set yet" needs a look. The properties carry `[DataMember]`, so any serialized client payload that sends nil for these members would also stop deserializing.

Changing the types will break callers that use `.HasValue`, `.Value`, `?? 0` or compare against null on these three properties. I'll let the compiler find them and simplify each call site. I also want to check that the setters' change tracking still compiles and behaves the same. The setter bodies compare `_certifyInterval` with the new value before raising change notifications, and a plain `Int32` or `Boolean` comparison should work the same way.

Tests should cover four things. Loading a gauge through the by-name assignment with boxed `Int32` and `Boolean` values should set the three properties. A freshly created gauge should report 0, 0 and false. Setting each property should still raise the property-changing notification only when the value actually changes. A `DataContract` round trip should preserve the three values.